Several callers of MsgBoxPanel.ShowInfo pass the dialog style through names qualified by MsgBoxPanel, such as a style, mode, button or message-type name, that the panel doesn't define, so the project doesn't build. Those names should resolve to the right iType values without changing how the dialog behaves.

ShowInfo takes a plain int iType: 0 gives confirm and cancel, 1 confirm only, and 2 the self-closing tip. Callers were written against several naming schemes, each reached through MsgBoxPanel. I'll add small nested static classes of const int inside MsgBoxPanel. Enums would be the obvious alternative, but const ints work whether a caller casts to int or passes the name directly, and they need no change to ShowInfo's signature. Each value must match the existing meaning: the OK names are 1, the OKCancel names are 0, and SHOW and Single2 are 2.

The nested MsgType and MsgBoxType share names with top-level classes of the same names, and those have different members. Inside MsgBoxPanel, an unqualified MsgType or MsgBoxType will now bind to the nested class. I need to check the panel's own body for such uses and write global:: where the outer class is meant. Callers elsewhere that mean the global classes are probably unaffected, but they still need a look. A test should pin each constant to its numeric iType and check that a confirm-only call still shows a single button.